Two comments in the XML writer name the wrong line of business. One calls the vulnerability block "RegulatoriaTecnica", but it is gated on RAMO.SISMO. The other calls the layer duplication "TerremotoHidro", but it is gated on RAMO.AMBOS. The comments should use the real enum names so readers are not misled about when these branches run.

In the location writer, the building-vulnerability block runs only when inciso.RAMO == RAMO.SISMO, but its comment says it applies to the "RegulatoriaTecnica" line. In the layers writer, capas is sorted by LimiteMaximo and then, under poliza.Ramo == RAMO.AMBOS, each layer is written twice with the "_S" and "_H" suffixes, yet the comment says "TerremotoHidro". Neither of those names exists in the RAMO checks next to them, so the comments point a reader at the wrong case. In particular, "TerremotoHidro" suggests the hydro-only line, not the mixed one. The code is correct. I only make the comments match the conditions, using SISMO and AMBOS. I keep the rest of each sentence, about skipping nulls and about the identical numbering and values, because it still describes the code.

The same kind of stale names probably appear in the other writers (Access, OpenXML) and in the chart service. There, INDEPENDIENTE, SEMIAGRUPADA, AGRUPADA, HIDRO and NA should replace the old terms, so those files get the same treatment. Behaviour does not change, so no new test is needed.